Toolbar buttons across our Windows Forms screens set their Cynevo icon type through several overlapping names. "New" buttons use Add or Insert, exit buttons use Exit, and edit buttons variously use edit, Modify, Update or Edit2. Because of this, the same action can show different icons from one form to the next. In the accounting voucher (Asanad) list form, the new, exit and edit buttons and the merge button should use the standard icon set: New, Esc, Edit, and no preset icon for merge. This makes the voucher list look and behave like the other list forms.

In this designer file, each FennotroControl button gets its Image from the form resources and also has ImageTypeButtonCynevo set to a member of GeneralFRM.FennotroControl.IconTypeButtonFennotro. The values now are Add for btnNewListAsanad, Exit for btnExitAsnadList, lowercase edit for btnEditListAsanad, and Batch for btnMerge. The sibling forms I'm touching at the same time use a small, consistent vocabulary instead: New for create, Esc for exit or cancel, Edit for edit, OK for confirm, and Filter for view. Everywhere else, the older spellings are being replaced with these names. This form should match.

The cause is drift. Each form was wired with whichever enum member seemed right when it was built. The lowercase edit stands out because it differs from Edit only by case. I'm treating the capitalised names as the canonical set, since that is what the other forms converge on. I'm not adding aliases or keeping the legacy names alive.

Merge is the one case without an obvious canonical counterpart. Mapping it to New or Edit would mislabel the action, so I'm setting btnMerge to None. Probably that means the button relies on its resource Image rather than a preset type icon. I still need to confirm how FennotroControl handles None, and check that the btnMerge.Image resource actually holds a meaningful picture. Otherwise the button could end up blank.

Nothing else on these buttons changes. Dock, CheckRoleClick, DialogResult.Cancel on the exit button, KeyDownUp2Tab and the other properties stay as they are, so layout and behaviour are unaffected. Whether the old enum members will later be removed is outside this form. I should still search the remaining designer files for Add, Exit, edit, Modify, Update, Edit2, Insert, Ok and Batch so that no form is left on a name that may be dropped. That includes the sibling Asanad list form, which is also moving btnExitAsnadList to Esc and btnMoshahedeSanad to Filter. Because these are designer files, opening the form in the Visual Studio designer should also confirm that the values serialize back unchanged.

For testing, the project has to compile, because every new value must exist on IconTypeButtonFennotro. A misspelled or missing member would fail the build. Beyond that, a quick look at the voucher list form should show:
- new, edit and exit icons identical to those on the goods price list, the asset increase/decrease form and the warehouse form;
- the merge button still showing a recognisable image.

If there is a UI snapshot or a reflection-based check over designer properties, it should assert that each button's icon type equals the expected member.